ConnectionPhaseEnum still uses all-caps member names such as REQUEST, while the other enums in the connector use PascalCase. Its members should be renamed to PascalCase (Request, and the rest) so the codebase reads consistently. Messages and behaviour must stay exactly as they are.

The ServiceConnectionException constructor builds its default message when msg is null or whitespace. It checks whether phase equals ConnectionPhaseEnum.REQUEST to choose "Petición", and uses "Respuesta" otherwise. It then appends the wait time in seconds with three decimals when one is given. Once the enum member is renamed, this comparison no longer compiles, so it has to point at Request. The condition, the Spanish text and the formatting stay the same. I rename the member outright rather than keep an old-name alias, because an alias would leave the inconsistency in place.

Every other place that names a ConnectionPhaseEnum member still needs a look, including wherever the enum is defined and wherever the exception is thrown. Any place that persists or logs the member name as text would now see the new spelling, and that is also worth checking. A test should check three things. The Request phase yields "Petición". Any other phase yields "Respuesta". A 2.5 s wait still renders as "2.500".